In the TicTacToe form, the About and Exit click handlers give localized strings misleading variable names: `resource` holds message text and `msgbox` holds a caption. This makes the dialog code hard to read and easy to misuse. The names should say what each string is for, with no change in behaviour.

Today AboutClick loads the "TicTacToeLabel" string through ResourceLoader.GetString with the current game culture and keeps it in a local called `resource`. ExitClick does the same for "ReallyExit" and "Warning" and stores them in `resource` and `msgbox`. It then passes them to MessageBox.Show as text and caption, in that order. The names describe where the strings come from, not their role. `msgbox` is especially misleading because it holds the dialog title, not a message box. Renaming them `text` and `caption` matches what MessageBox.Show calls those parameters. That makes the argument order in the YesNo dialog easy to check.

This is a rename of locals only. The resource keys, the culture argument, the buttons, icon and default button, and the check against DialogResult.Yes all stay the same. No test should see a difference. Other handlers that use the same naming pattern probably deserve the same treatment and are worth a look.